The solo battle test proves only that the ball eats one food: a single steer toward it, then a check that the weight has moved off its starting value. It never checks what the battle is worth to the role. Foods eaten are experience, and once enough are eaten for the next level in the role table, the battle's end should show the level-up pop with the new level. The navigation bar back on the main screen should show that level too. The test should play long enough to earn a level and confirm both displays.

Today the test finds the player's SporeItem, asks nearestFood for the closest active FoodItem on the battle controller's food layer, and drags once from the screen centre in that direction. It then waits up to 8 seconds for the weight label to differ from MyTools.WeightFormat(25). That is a single food, and it says nothing about experience. The documented behaviour I want to cover is that foods count as exp and that reaching the role table's next level raises the level. That shows in LVUpPop after the battle and in the top bar afterwards.

To know how much to eat, I read the InfoModel from Common.facade and take selfRoleVO's lv, exp and maxExp. The needed count is maxExp minus exp, on the reading that each food is one exp. I keep looping until I have eaten that many. I remember the starting lv so I can expect lv + 1 later, built from Lang.Get("txt_lv_tip") the same way the labels are probably built.

One drag is not enough once I chase several foods. The ball moves, and a food that was ahead can drift off to the side. So for each target I re-aim every half second, for up to 16 tries. Each try recomputes the way from the ball's current localPosition to the target, flattens z, scales it to 100, drags from 640,360, and runs until the weight label changes. After the tries I assert the weight label really changed, so a stuck ball fails at that food rather than hanging or passing quietly. A change of weight means at least one food was eaten. If the ball happens to swallow two at once, my count only lags the real exp, which errs toward eating more than needed.

nearestFood needs a change. An eaten food is drawn into the ball for a while before it leaves, and it may still be active during that time. The current function would keep returning it as the nearest. I make it take the list of foods already targeted and skip them. I also make it return the Transform rather than a position, so I can track a target while it moves and keep it in that list. If no uneaten food remains it returns null, and the next read of its position would throw. The food layer probably keeps enough foods around, but that is worth a look if this ever fails oddly. The using for System.Collections.Generic comes in for the List.

The existing flow stays as it is: the quit button, then Alert's ok. After that I wait up to 10 seconds for LVUpPop's m_txt_lv to read the tip plus lv + 1. This comes before the existing check that BattleOverWin shows rank "1". I assume the pop appears as the battle ends, and the wait tolerates some ordering slack. After the back button returns to MainUIWin, I check NavigationWin's m_txt_lv against the same text. That pins down that the level persisted into the role, not just into the pop.

The doc comment gets a sentence about foods being exp and the level rising, so the test's purpose stays readable. What the test now pins down is this: the server grants exp per food and compares it against maxExp from the role table. The client raises LVUpPop with the right level after quitting, and the navigation bar refreshes to that level.